Redundant casts clutter the process client code, and the same pattern shows up across the team artifact tree UI. Each one casts a value to the type it already has. They add noise and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

Two spots in this file cast a value to the type it already has. In the first, the loop builds a `ProjectAreaWorkingCopy` named `processArea` and then casts it back to `ProjectAreaWorkingCopy` before adding it to `projectAreas`. In the second, `projectArea.DTO` is cast to `ProcessAreaDTO` before going into `areasFromMemory`. The first cast is plainly an identity cast. For the second, I'm assuming `DTO` is already typed as `ProcessAreaDTO` or a subtype, and I still need to confirm that. If it is, dropping the cast doesn't change overload resolution or what gets stored, because the list's element type makes the conversion implicit. The tree UI code has the same pattern with `(TreeItem)` on items that are presumably already tree items. I'm cleaning those up together instead of adding a helper or touching any logic.

There's no behaviour to pin down. The risk is only at compile time: if a declared type is narrower or different from what I assume, the build will say so. Existing tests around project area loading and the tree context menus should pass unchanged. I'm not planning a new test for this.